The display app builds only for Windows, because WinUI and Windows APIs are used directly throughout the code. We want it to also compile for non-Windows MAUI targets. Windows behaviour should stay as it is, and other platforms should fall back to something sensible or do nothing.

This part of InstrumentsPage brings in Microsoft.UI.Input, Microsoft.UI.Xaml.Input, Windows.Foundation and aliases for Point and UIElement. It also defines CardPointerHandler, a nested class that handles tap, long-press, drag and horizontal swipe directly on WinUI pointer events. On any target other than Windows, those namespaces do not exist and the build fails. I plan to wrap both the usings and the whole CardPointerHandler class in #if WINDOWS. Rewriting the handler against MAUI gesture recognizers would be a larger job, and the real board runs on Windows anyway. The same guard has to go around everything that refers to the handler or to Windows types: the ConditionalWeakTable of handlers, _pageSwipeDown, and the code that attaches handlers to card hosts. That code probably lives in another part of the partial class and still needs a look.

HookPageSwipe gets a MAUI SwipeGestureRecognizer as its non-Windows fallback. One thing to watch: the Point alias only applies in this file, so it does not decide which type _dragOrigin's Point resolves to, since that field is declared in another part of the class. The tests to pin down are that a non-Windows target compiles, and that the Windows build keeps its current pointer behaviour.